The DLMS connect result has several different names for the same "not connected" state. Callers use Fail, Failure, Result_Failed and errReject. Code that checks or resets connection state is hard to read and easy to get wrong. There should be one canonical failure value, used everywhere.

In this file the not-connected state of Melsazo.DLMS.ConnectResult is spelled Fail. It appears in three places: resetting Global._connected after a successful disconnect, the starting value of connMeter in ConnectMeter (whose loop runs exactly once), and the starting value of connectResult in the read loop. Elsewhere the same idea is written Failure, Result_Failed or errReject. Because of that, nobody can tell at a glance whether these are the same state or different failure kinds. The code compares against ConnectOk, so any non-OK value probably behaves the same, but the naming hides that.

I'm standardising on ConnectFailed in every file. I'm not picking one of the existing aliases, because the new name pairs clearly with ConnectOk. This file only needs its three references changed, and behaviour should stay the same. The enum itself, and any code that switches on or persists the old member names, still needs a look. Tests should check that a fresh or disconnected device is ConnectFailed, and that a stopped ConnectMeter returns it.